The US Measure activity only ever asks for conversions between units that sit next to each other in a category's list, such as one unit and its immediate neighbour. It never produces a conversion across a wider gap, so worksheets feel repetitive and miss useful practice. Each problem should be able to pair any two different units of the chosen category. It should still give an answer with a whole part, and with no remainder when no-remainders is selected.

Right now CreateValueSet picks a category, draws one index `first`, and sets `second` to `first + 1` or `first - 1`. The first unit always steps up and the last always steps down. It assigns both abbreviations once, before the retry loop. The loop then only redraws `OriginalUnit.Value` for up to 101 attempts and stops when the solution has a whole part, or, under NoRemainders, when `FormattedSolution` ends with the converted unit alone. So a neighbouring pair is the only kind of conversion the activity can make. If that pair can't meet the condition inside the user's value range, every attempt is wasted and the last one is kept.

I'll move the unit choice into the loop. Each attempt draws `first`, then sets `second` to `(first + GetRandomInteger(1, units.Length)) Mod units.Length`. Since the upper bound is used as exclusive for indexing elsewhere, the offset runs from 1 to Length−1. That makes `second` always differ from `first` and gives every other unit an equal chance, with no rejection loop needed. Redrawing the pair along with the value matters because wider gaps make a whole-part answer harder: a small value converted to a much larger unit gives zero. Letting each retry also try a new pair keeps the success rate up. The exit test still refers to `units(second)`, now the current attempt's pair. The category stays fixed across attempts, and the doc comment needs updating.

A test should generate many value sets and check three things: the two units always differ and share the category, non-adjacent pairs do occur, and under NoRemainders the answer ends with the converted abbreviation only.